Several package-manager analyzers each decide on their own whether a path lies inside a directory, and they disagree. The npm resolve-options check ignores the alternate separator, so a nested manifest written with it is missed. The NuGet check treats a path equal to the directory differently again. These checks should share one rule: match on whole folder names, accept either separator, and treat an empty directory as containing everything.

Right now there are three hand-written versions of the same check. NpmExecutionEnvironmentAnalyzer has IsSameOrNestedPath, which accepts an empty root, an exact match, or a prefix of root plus either DirectorySeparatorChar or AltDirectorySeparatorChar. NpmResolveOptionsAnalyzer has IsUnderDirectory, which only tests DirectorySeparatorChar, so "a/b" under "a" can be missed when the path uses the other separator. NugetResolveOptionsAnalyzer inlines its own version, which checks both separators but requires the path to be strictly longer than the directory. These are small drifts of the same idea, and more will probably follow.

I will put one static helper in PathUtil in the PackageManagersDomain namespace. It takes the IPath so it respects the injected file system's separators, and I will make it the same as the most complete version, the one in the execution-environment analyzer. Then I will replace all three call sites and delete the private methods. The execution-environment analyzer needs a using for that namespace. Two behaviours change. npm resolve options now honours the alternate separator. NuGet now accepts a path equal to the directory, which is probably harmless because it compares manifest file paths against a config's directory. Comparisons stay case-sensitive, and StartsWith stays culture-sensitive rather than ordinal, as before. Tests should check these cases: "a" holds "a/b" but not "ab", an exact match holds, an empty directory holds any path, and both separators are recognised.